The test helper that runs the viewer's Main in a fresh temp folder never cleans up. Each test leaves a "msgviewer-test-" folder behind and leaves TMPDIR pointing into it for later tests. Each test run should restore TMPDIR and remove its folder afterwards.

Today App's constructor makes a subdirectory with Directory.CreateTempSubdirectory and points TMPDIR at it, and nothing ever undoes either step. The folders pile up in the temp area. Any later code, or the next App, also sees a TMPDIR aimed at a leftover folder. The class already caches the original temp path in baseTemp, so I can restore TMPDIR to that value. I'll make App implement IDisposable: Dispose sets TMPDIR back to baseTemp and deletes Dir recursively, because Main probably writes files inside it.

I'm also building the folder name myself from baseTemp, the "msgviewer-test-" prefix and a Guid in "N" format, rather than calling CreateTempSubdirectory. That keeps the location tied to the same baseTemp I restore to, not to whatever TMPDIR holds at that moment. Restoring a fixed value assumes tests don't nest App instances, which is probably fine. The callers still need a look so they can create App in a using block or let the test framework dispose it. A test should check that after disposal Dir no longer exists and TMPDIR equals the original temp path.